The payment form writes a system message each time a receipt or payment is completed or deleted. It does this at three places, and each passes a local integer to the SYSTEMMESSAGE_BILL_ADD call under the name `num5`. That name says nothing about what the value means, so anyone reading or changing these calls must guess what the zero controls. The local should be renamed at all three places so its role as the message's alert flag is clear. The value, its position in the argument list, and the behaviour of the calls must stay exactly as they are.

There are three near-identical blocks in this form that write a system message. One runs after a payment is saved, with the text "收付款完成", and stores its result in `rs`. The other two run after a row is deleted, with "收付款删除", and store their results in `iResult`. Each block creates a `ReturnValue`, declares `int num5 = 0`, and passes it as the seventh element of the object array for SYSTEMMESSAGE_BILL_ADD. It sits between the timestamp string and the repair station ID. Each call is wrapped in a try/catch. The comment on the first block says a failure there is reported to the user but the saved payment stands.

The problem is only readability. `num5` gives no hint of its purpose. Judging by its place in the argument list and the constant zero, it is probably the flag that says whether the message should raise an alert. I want to confirm that against the stored procedure's parameter list before settling on the name. I am calling it `isAlret`, and I use that exact spelling at all three sites so that the blocks stay identical and a search for one finds the others.

I could pull the three copies into a shared helper, or replace the local with a named constant. Either would remove more of the duplication. Both go beyond what is asked, though, and a helper would have to deal with the different result variables and the different catch bodies. I am keeping this to a rename so the behaviour cannot shift: same value, same array position, same procedure name and message text.

For edge cases, each declaration lives inside its own method or block scope, alongside its own `returnvalue4`. So the same name at three sites should not collide. I still need to check that no other local named `isAlret` already exists in those scopes, or the build will break. Nothing outside this file should refer to a local variable, so no other file needs to change. The catch blocks and the following flow stay as they are.

A test for this should pin down that behaviour is unchanged. The call at each of the three sites should still send eight arguments, with integer zero in the seventh position, for both the completion and the deletion messages. A clean compile covers the scoping concern. If the data access layer can be faked, checking the argument arrays passed to SYSTEMMESSAGE_BILL_ADD before and after the rename would show they are identical.